Passing a version list that ends in a separator, such as "/version 12.0.;", makes CleanInstallerCache delete every folder in the scanned caches, not only the requested versions. Stray empty entries from a trailing or doubled separator should be ignored so that only matching versions are removed.

Right now searchVer is split on ';' and ',' with no options, so "12.0.;" yields "12.0." plus an empty string. The comment above that split even says empty entries are kept on purpose. Since an empty string is contained in every path, that one entry matches every folder in the scanned caches. A user who types a trailing separator by habit then loses everything of the chosen type, including versions they never named. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to the split and rewrite the comment to say empties are dropped. Filtering blank entries later in the matching code would need the same check wherever the versions array is used. Entries made only of whitespace are not handled by this option, and that probably needs a look.

For the test, I reuse the existing Managed/unmanaged scenario but pass "12.0.;" as the version. I add a managed cache at 14.0.1 next to the unmanaged 12.0.2 one. The matching 12.0 managed folder must still be removed, while both the other-kind folder and the other-version folder must survive. That pins down that an empty entry no longer selects everything.